This property's editor and interpolation still use the old enum member names: FLOAT for the number controls and GENERAL for the supported interpolation type. Other code now uses different names for these enum members. The property needs to compile and behave consistently with the renamed enums.

At present, GetControl builds three NumberPropertyEditControl entries, for 明るさ, スケール and ポジションオフセット, each with step 0.1 and NumberPropertyEditControlType.FLOAT. SupportInterpolationType returns PropertyInterpolationType.GENERAL. The enums are being renamed across the project. Other code already writes NumberPropertyEditControlType.Double, and the new TextSelectorProperty returns PropertyInterpolationType.None. Other enums are also getting new member names, such as SpecialItemType.NoSpecial and FrameBlendMode.Seamless. So FLOAT and GENERAL probably stop compiling here.

For the number controls I switch FLOAT to Double and keep the names and the 0.1 step as they are. For interpolation the new member name is None. I still need to confirm in the enum definition that None really takes the place of GENERAL and means the same thing, and that the renamed member is not a behavioural change. If it does mean something else, the Interpolation override below may need a second look. A build is the main test. Beyond that, a check should confirm the reported interpolation type and that all three controls are still created as Double.